The table bill screen shows each sub-bill's "Tutar" from the amount recorded when the order first arrived. If the order's total changes afterwards, the bill button still shows the old figure, so staff see a wrong amount when settling the table. Each bill should show its order's current total, with a test that would catch the old behaviour.

Right now the bill loop takes the amount from the incoming order's bilgi string: `bilgi.Split('|')[1]`, with dots turned into commas. That value is a snapshot from when the order arrived. The order row's siparistutar is the field that later edits keep current. So the display goes stale as soon as the total moves. I could rewrite bilgi on every change instead. But bilgi is the raw incoming record, and siparistutar already holds the live total. So I read the amount from `dr["siparistutar"]` and keep the same dot-to-comma replacement. Islemtarih, islemsaat and masano still come from bilgi.

The existing test can't tell the two sources apart. Its second order has bilgi '7|30.50|acele|W2' and siparistutar 30.5, so both paths print "30,50 TL". I'll change only siparistutar, to 44.75, and leave bilgi at 30.50. The expected button text becomes "Tutar : 44,75 TL", which the old code would fail. The first bill still has to read "Tutar : 12 TL". Whether `ToString()` on siparistutar gives "12" or something like "12.00" depends on the column type and the culture, so I still need to check that. The test should also keep confirming the bill names, the waiter names and the click on the second bill.